The test helpers that answer dialogs in the native host tests are unreliable. The folder-chooser helper waits for any zenity window, types a path into it and presses Return once. It can pick the wrong zenity window, lose keystrokes while the dialog is still drawing, or leave the chooser open. The dialog answerers also sit in blocking loops on shared pool threads and can stall one another. I want the folder chooser answered as a user would: find it by its title, then accept or cancel it. Answering should continue until the dialog has actually closed, so the CSR tests stop hanging or failing at random.

Today `Folder(path)` runs `xdotool search --sync --classname zenity` under a 60-second timeout and takes the first window it finds. It sleeps one second and focuses that window. It then presses Escape for a null path, or presses ctrl+l, types the path and presses Return. Afterwards it polls for up to 100 × 100 ms until no zenity window remains. Two things go wrong here. Matching on class name catches any zenity window, and the password prompt is probably one too. A single keystroke sent too early can also be lost. Typing the path is fragile on top of that. It is not needed if the program opens the chooser at the right folder, which the CSR caller suggests, since it no longer passes `Shared.GetAppPath()`.

I'll change the signature to take the window title plus an `accept` flag. I'll build one `search --onlyvisible --name "^title$"` expression and wait on it with `--sync` under the same `timeout 60`. Then, up to ten times, I'll sleep a second and look the window up again. If it is gone, I return. If it is still there, I focus it, wait a little and send Return or Escape. Each of these calls uses `check: false`, so a window that closes mid-step doesn't throw. The title goes into an anchored regex, so titles with regex metacharacters would need escaping. The current title, "Выбор носителя", has none.

The other problem is threads. `Answer` polls with `Thread.Sleep` for up to 300 rounds. `Passwords` blocks on `Password(password).Wait()` inside its own task. `Folder` and the password answerer often run at the same time. On the thread pool, these blocking loops can starve each other while a dialog waits to be answered. I'll start all three with `Task.Factory.StartNew` and `TaskCreationOptions.LongRunning` so each gets its own thread. I'd rather do that than make them async, because the xdotool calls are synchronous anyway.

Callers have to change. `CreateCsr` now passes "Выбор носителя" instead of a path. Any other caller that passed null to mean cancel needs a look and should switch to `accept: false`. Tests should show that CSR creation finishes with the chooser accepted at its default folder. They should also show that a cancelled chooser closes and that the program reports the cancellation.